When the gallery server can't be reached, for example while creating an album, the upload controller lets the exception escape and the program terminates. The failure should be shown to the user through the upload view instead, so the app keeps running.

The controller handles login failure in a catch that calls OnLoginFailed, but any other exception is not caught there. The work probably runs on a background callback, so a connection error such as a WebException goes unhandled and brings down the process. I want a general catch after the login-failure one that passes the exception to view.DisplayError. Because it comes after the more specific catch, the login-failure handling stays as it is. I'm not adding a catch for WebException alone, since any unexpected failure there would crash the app the same way. The other background paths, such as DoLoadTargets, probably need the same look.

In the test, I point an UploadController at a local port with nothing listening, from FreePort(). I raise a create-album request and assert that the error delivered to the view is assignable to WebException. The test view needs a WaitForError that waits on the answered signal with a timeout and then returns the recorded error.